The payment matching window's "send outgoing payment" action has no test that follows it through the data layer. Today nothing pins down what happens when a user with the right permissions sends an unsent outgoing payment in a test setup without a valid licence. We want a test that checks the whole path. It should take the database-wide payment matching lock, read the selected payment and its account, and write log entries into one log session. That session should end as failed with the licence message. Nothing should be booked, and the user should see the error.

The existing tests in this class open the payment matching window through `Oeffnen` on a fake connection built by `Datenbank`. That fake answers queries by matching SQL prefixes, such as the transaction list and the outgoing payment list. The tests so far check things like whether `HandleTask` on the message service is called at all. None of them fires `ActionZahlungsausgangSenden`. The send path runs in code the current fake does not answer for. It reads the unbooked payment from `lvZahlungsausganguebersicht` and the account from `tZahlungsabgleichKonto`. It also inserts a log session and log entries.

The send touches two connection sources. The data layer's connections come from `DbConnectionManager.ConnectionFactory`: the send itself, its log and the account repository. The old core's `prireTec.DB.DatabaseConnectionFactory` holds the database-wide lock through a `MERGE dbo.tUniqueSession` and updates the log session record. I point the first at the existing fake and the second at a substitute `IDatabaseConnection`. The substitute returns 1 for the MERGE, which I take to mean the lock is free. Both factories are static, so I save them and restore them in a `finally`. The drop-shipping test elsewhere swaps `ConnectionFactory` the same way. Mocking the whole send service would be simpler, but it would pin nothing about the data layer's reads or the log. Setting up a real licence is not an option in a unit test.

The send runs inside the progress dialog, so I stub `HandleTask` on `meldungen` to run the passed `Task` synchronously and return true. Without that stub the task would probably never run and the test would prove nothing. Running it synchronously also keeps the test deterministic, with no waiting on threads. This needs the `System.Threading` and `System.Threading.Tasks` usings for `Task` and `CancellationTokenSource`.

In the fake I add rows after the transaction list's prefix check and before the outgoing payment list's. Payment 5 of 25.00 EUR on account 3 comes back from the overview view. Account 3 comes back as "PayPal" with module 3. The inserted log session gets key 21 and each log entry gets key 22. The view check matches on `Contains`, not `StartsWith`, because the data layer's generated SELECT probably begins with a column list. That is why the check on sent SQL looks for `SELECT [kZahlungsabgleichAusgang]`.

The test should pin several things. The lock MERGE is sent exactly once. The only key queried is 5. The log entries include the "Senden für Konto PayPal (PayPal)" and "Lizenzprüfung" messages, and the last one carries the licence text. Every entry belongs to session 21. The core's `Update` receives that single session with type 1, status 129 and a status message that contains the licence text. No `UPDATE [dbo].[tZahlungsabgleichAusgang]` is sent, so nothing is booked. `ShowMultipleErrors` is called once with an aggregate holding exactly the licence exception.

The edge cases to watch are these. If the send finds the payment already booked, the key read would come back empty. If the lock were held, the MERGE result would differ and the send would probably stop earlier. Both fall outside this test, which fixes the free-lock, unbooked case. The exact status value and message text are taken as the current behaviour, so changes to them will break the test on purpose. I still need to check that the new fake branches do not shadow existing tests' queries, because the view name and the account table may appear in other statements.